The expense approval screen has no test for the main approver workflow. An approver ticks an expense through ApproveExpense and then calls SubmitApprovals. After that, their own step on the expense should be marked processed, and the next approver in the order should become visible. Nothing checks this today. A regression could leave expenses stuck with no next approver able to see them, and nobody would notice. I want a test that pins down this approve-then-submit handoff between approval steps.

The existing tests in this class cover how the controller fills the ViewBag for different users and companies. None of them drives the actual approval flow. I want one that seeds an expense with a requestor, SREQ, and an approval row for SAPP. Then it inserts a second row into eDM10602 for SNEXT at order 2, not yet visible, not approved and not processed. I also set Visible = 1 on the rows for SB-1 before that insert, so the current approver's step is open. The flow then calls ApproveExpense("SB-1", 0) as SAPP and reads back the Approved column. After that it calls SubmitApprovals with the slctAdm=0 form value.

The session the test helper builds does not set PickApprover. SubmitApprovals probably reads that session key, and without it the call may fail or take a different branch. So the fixture needs to seed PickApprover as "0" next to user, orginalUser and ProxLoginOp. That value is a string, not an int like ProxLoginOp, so the controller probably compares it as text. This should be checked against how SubmitApprovals reads it.

The assertions should check each stage separately rather than only the end state. The ApproveExpense result reports success, and SAPP's row has Approved set. The SubmitApprovals result reports success. SAPP's row is then Processed, and SNEXT's row has become Visible. Checking Approved right after ApproveExpense separates the ticking step from the submit step, so a failure points at the right one. I convert the scalar values with Convert.ToBoolean because the database may return bit or int types.